Two problems with the connector line between process properties. When both ends sit at the same x, the line collapses onto one end instead of joining them. And hiding the line while a colour change is still animating can make it visible again. Vertical connections should draw fully, and a hidden line should stay hidden.

The endpoints are converted to local space and ordered by x. `leftMostPoint` takes `lFrom` only when its x is strictly smaller, and `rightMostPoint` takes `lFrom` only when its x is strictly larger. When the x values are equal, both conditions fail, so both points become `lTo`. The Lerp for `center` and the rest of the curve then run between two identical points, and `lFrom` is lost. I'll make the right-hand choice the exact complement of the left-hand one. For equal x, the two ends are then kept apart and the centre lands between them vertically. Other orderings behave as before. I considered adding an explicit equal-x branch, but deriving one point from the other's condition is simpler and cannot drift.

`Hide` kills `_lineTween` and then sets the colour alpha to 0. A running `_colorTween` from `SetColor` can still push alpha back up afterwards, so I'll kill that tween too. Tests should check two things: endpoints with identical x draw a line that reaches both points, and calling `Hide` during an active `SetColor` leaves alpha at 0.